Constructing a DA connectivity object can fail or misbehave during construction: the virtual Construct, which the base class constructor calls, reads state this class only sets later in its own constructor bodies. At that point the network management client, alias provider, configuration, serialization lock, type aliases ("di", "opcdaitem", "dp", "opcdaproperty") and XML serialization hints are still null. This affects all three constructors, including the one used for deserialization. These values must be ready before the base constructor runs, so that any construction path yields a fully usable object.

Today all three constructors of DAConnectivityCore (the default one, the IContainer one and the SerializationInfo one) call a private InitializeCore from their bodies. That method sets NetworkManagementClient from the shared instance, _aliasProvider from AliasingManagement, _configuration to DefaultConfiguration, and _serialize to a new lock object. It also builds a case-insensitive TypeAliasingDictionary that maps "di" and "opcdaitem" to DAItemPoint and "dp" and "opcdaproperty" to DAPropertyPoint, and creates the XmlSerializationHints.

The problem is ordering. In C#, a constructor body runs only after the base constructor returns. The base constructor calls the virtual Construct, and the override here uses these fields. So when Construct runs, every one of them is still null, whichever constructor was used. Moving the InitializeCore call earlier inside the bodies would not help, because nothing in a body runs before the base call.

Field initializers do run before the base constructor call. So I am moving each value to where its field is declared, and deleting InitializeCore and all three calls to it. NetworkManagementClient becomes a get-only auto-property with an initializer, which also removes its private setter. _serialize, _typeAliasing and _xmlSerializationHints become readonly, since nothing should reassign them after construction. I am leaving _aliasProvider and _configuration writable because other code in the class probably assigns them, and I still need to check that. A field initializer cannot call instance members, so the dictionary is built by a small private static factory that returns it. It has the same comparer and the same four entries, and it keeps a doc comment explaining why these fields are initialized at their declarations.

I also considered a lazy property or a null-coalescing getter, but that would put a check on every access, and some fields could still be skipped. I considered having Construct call InitializeCore itself, but that ties the initialization to a virtual call chain a subclass might change. Field initializers are the one mechanism the language guarantees to run before the base constructor.

Some edge cases need a look. Initializers run for every instance constructor that chains to base, so the deserialization constructor gets them as well. That constructor then overwrites the parameter templates from SerializationInfo, and that behaviour stays as it is. DefaultConfiguration is static, so it is initialized before any instance initializer reads it. If it depends on something created in the static constructor, that still holds. AliasingManagement.Instance and NetworkManagementClient.SharedInstance are now read slightly earlier, before the base constructor. This is probably harmless, but anything they touch during construction should be checked. If any other code in the class assigned NetworkManagementClient through the private setter, removing the setter will not compile, so I will search for such writes. The same goes for any assignment to the fields that are now readonly.

A test should build the object through each of the three constructors and check that the fields are non-null and usable by the time Construct runs. One way is a test subclass that overrides Construct and records what it sees. Another is to confirm that construction no longer throws. The test should also check that resolving "di", "DI", "opcdaitem", "dp" and "opcdaproperty" gives the expected point types, which pins down case-insensitivity. Finally, a serialize-and-deserialize round trip should give an object with a usable lock and type aliasing, and with its parameter templates restored.